In the routine that moves an option out of a user's assigned list, the local names describe the opposite of what they hold. The flag called "is last" is true when the removed row is not the last one, and the saved position called "last" is really the removed row's place. Anyone reading the renumbering logic is misled and could "fix" it wrongly. The names should say what the values mean, and renumbering should behave exactly as it does today.

Before deleting the current row of dtOpcjeUzytkow, the code computes whether Position+1 is less than Rows.Count. That is true exactly when more rows follow the one being removed. Yet the flag is named jestOstatni ("is last"), and the guard then tests it with `!=false`, which reads as "only when it is the last". After the delete, the code stores the binding position in a variable named ostatnia. It starts the renumbering loop from there and restores cmUzytkOpcje.Position to it at the end. That value is the slot the removed row occupied, now held by its successor, not any "last" position. The comment already describes the intended behaviour, for example 1,2,3,4 with row 2 removed becoming 1,2,3. The names are what contradict it.

I'll rename the flag to saNastepne ("there are following ones") and the position to pozycjaUsunietego ("position of the removed one"). I'm deliberately leaving the condition, including the redundant `!=false` and the Rows.Count>1 check, and the single-row branch that sets LP to 1, exactly as they are. Tidying the boolean expression or the loop bounds would mix a behavioural risk into a pure readability change. Nearby forms get the same kind of treatment, for example edycjaDost becoming edycjaNiedostepna and tmp becoming przesuniecieY, so this fits a consistent naming pass.

Nothing else references these locals, since they are scoped to this handler. A regression check should still confirm that removing a middle row renumbers the remaining LPs contiguously and reselects the row now in the removed row's place. It should also confirm that removing the final row triggers no renumbering, and that the case of one remaining row still ends with LP 1.